The shared case and drawer lists are now read by plain index, as the new save code and the selections form already do. The drawer options dialog still reads them through `.Item`, so it no longer fits that access and may not build. It should read them the same way as the rest of the project. Its behaviour should stay exactly as it is: change detection on OK, and backer pre-selection for 22-inch drawers.

Today frmDrawerOptions looks up the drawer with `_Drawer.Item(CurrentDrawerIndex)`. When OK is pressed it compares NewFront, NewPull and NewFEBacker against that drawer and the FEBacker of its base case, and only ever sets Changed. On load with a DP_22 depth it enables grpBacker. It then checks optNoneBacker, optVeneer or optLaminate according to `_FileCase.Item(...BaseCaseIndex).FEBacker`. The new save routine in frmBuilder walks `_FileCase(J)` for J from 0 to 9, and frmSelections indexes `_FileCase(CurrentCaseIndex)` directly. This is probably because these shared lists are becoming plain indexed storage, which likely has no `.Item` member. ctlDrawer is being moved to the same direct indexing, and its `Depth.` references are being qualified as `clsPatterns.Depth.`. I want this form to match all of that.

The fix is purely about how elements are accessed: `_Drawer(i)` and `_FileCase(i)` replace every `.Item(i)` call here. I'm not restructuring the repeated nested lookup in the backer checks, because that would mix a behaviour-neutral change with a refactor. The conditions, the comparisons and the Changed-only flagging all stay as they are. In ctlDrawer, a comment still says "_FileCase.Item", and that wording deserves a look. A test should open the dialog for a DP_22 drawer whose base case has Veneer and for one with Laminate, and confirm the matching option is checked. It should also confirm that changing the backer, front or pull sets Changed, while unchanged values leave an earlier Changed in place.